Each test class in the Player test suite has its own copy of how to drive the Player. There is a step-by-step runner in the platform tests, a different one in the SmartFox tests, a sleep-aware loop in the game-play tests, and repeated login sequences, Shows/Count helpers and account registration. The copies have drifted apart in their timeouts and in how they wait for output. The shared runner only accepts plain lines, so it cannot push a server event or let time pass mid-session. One common way to script a Player session is wanted, one that can interleave outside actions and is shared by every test class.

Today Run.Player starts the Player and writes every line to stdin. It then closes stdin and reads stdout with ReadToEnd, waiting 60 seconds for exit. Stderr is collected into a builder that nothing reads. This works for scripts that are only typed input. Anything that must happen while the Player is running, such as a SmartFox push, a logout on the server, or waiting out real time, cannot be expressed. So PlatformTests wrote Play, SmartFoxTests wrote PlayerInSteps, and GamePlayTests runs its own process loop in InGame. These three copies now differ. Play counts "level: " matches under the lock. PlayerInSteps polls up to 600 times for an arbitrary marker string, sleeping 100 ms each time. InGame polls Shows with 50 ms sleeps.

I want one runner in Run: Player takes params object[] steps. A string step is a typed line. An Action step is called once the Player has printed as many shows as "show" lines were typed before it. Counting shows is the right sync point because each show prints "level: ". That gives a deterministic barrier tied to the script itself, not to some substring the caller has to pick. PlayerInSteps's "wait for this text" form is more general, but it needs callers to know the output format, and it only allowed one pause. A list of mixed steps allows any number of pauses.

Output now has to be read asynchronously through OutputDataReceived, because the runner polls it while still writing input. A ReadToEnd call would block until exit. I'll keep a locked StringBuilder and a text() accessor. Stderr still needs draining so the child does not block on a full pipe, so it gets an empty handler. The wait before each Action loops up to 60 seconds, checking Shows(text()).Length against the count, with 20 ms sleeps. If the show never arrives, the Action runs anyway and the later asserts fail with the real output, not a hang.

There are edge cases. Once steps include sleeps and pushes, a session takes longer, so the exit wait grows to 120000 ms. After a successful timed WaitForExit I call the parameterless WaitForExit as well. That way the async output handlers have flushed before I return text(); otherwise the tail of the output can go missing. Only a line that is exactly "show" counts, which is what the Action barrier means. Existing callers that pass strings still work, because string arguments bind to params object[]. A caller that combines a string[] with more lines now has to use Lines, or it passes a single array object, so I'll move the shared helpers into Run.

Those helpers are Shows, Count, Lines (which flattens strings and string arrays), the ToLogin and Guest constants, Lobby for a guest landing in the game lobby, SignIn with trailing lines, and Register. Register gains an optional email so a test can sign in with an address that differs from the user name. Bin becomes internal because other test code probably needs the binaries path. The test classes then drop their private copies and use static Run. Their sequences become Lines(Lobby, ...). SmartFox's server.Output.Split counts become Count. GamePlayTests turns each "sleep n" into a show followed by an Action that sleeps.

Tests should confirm the barrier holds: an Action queued after a show runs only once that show is printed. The J02 logout scenario and the platform notification pushes should behave as they did under the old helpers. Full output, including the last show, should come back after exit.